The Chapter 3 tutorial steps no longer build against the current shared game protocol. The `c2g` protocol is now a type whose nested enums must be reached statically. The concert-hall grade, money-reason and move-reason enums have also been renamed, so the old names for the gold/silver stage grade, the concert price and the dice move no longer resolve. The tutorial scripts need to compile again and keep behaving the same: same hosting grade, same fee charged, same move reason.

This step currently imports `common.protocol.c2g` as a namespace. It hosts the player's concert hall with `GDE_ConcertHallGrade.GOLD_STAGE`, computes the ticket with `CalMoney_HostPrice` at that same grade, and charges it through `GOPT_TakeMoney` with `WhatMoney.CONCERT_PRICE`. The protocol now exposes its enums as members of a `c2g` type, so a plain using directive cannot import them. A `using static` directive brings the nested types into scope without my having to qualify every reference. For the grade, I map the gold stage onto `GDE_CHG_SMnation`. The sibling steps 04 and 09 are the user's hosting steps, and they use the same value, while the AI's silver stage in step 05 becomes `GDE_CHG_Concert`. The money reason becomes `HOST_CONCERTHALL`, which the other hosting steps also charge under. The grade used for hosting and the grade used for pricing must stay identical, or the charged ticket will not match the hall that was built. I change both together.

The ordering stays as it is. Hosting comes first, then the card is removed and a replacement dealt, and the price is read only after the 3.25 s hosting delay from the block's `CH_StarCardInstID`. The same rename has to happen across the other Chapter 3 steps and in Ch1_Step16, covering `WhyMove.ROLLING_DICE` and `PlayerActionID.ROLLING_DICE`. Enum names compared against server action ids are probably worth checking numerically. A test should play through this step and confirm that the hall appears at the expected grade and that the charged amount equals `CalMoney_HostPrice` for that grade.